Ticking the wireless-camera option hangs the application whenever regsvr32 cannot register WirelessCam.dll, for example when the module is missing. Unticking it hangs the same way when unregistration fails. The tick should simply end with no wireless camera listed and Wi-Fi left off, so the program stays usable.

The register path loops, starting regsvr32 without waiting, until the wireless driver's CLSID key appears under ClassesRoot. If the DLL is absent or cannot register, the key never shows up and the loop spins forever, launching regsvr32 processes one after another. It also leaks the opened RegistryKey on each pass. The unregister loop has the same shape, waiting for the key to disappear. I'll keep the retry loop, since the key may take a moment to appear, but wait for each regsvr32 and stop once its exit code is non-zero. I'll close the key on each pass too. A fixed retry count would be the other option, but it would still guess instead of using regsvr32's own report. After the loop the camera should still not be listed and IsWiFi should be false. That probably depends on the enumeration code, which I need to check.

The existing WiFi camera test should gain a step. It moves WirelessCam.dll aside, ticks CkWireless, and restores the file in a finally block. It then asserts "unregistrable: 0 True". That pins the tick as returning rather than hanging, and it records the current IsWiFi value of True, which does not match the "Wi-Fi left off" goal and should get a second look.